The web material list and its neighbouring windows are hard to read and maintain. Several fields, controls and locals have misspelled or meaningless names: a page counter with a stray "x", a focus-sink text box spelled "LostFouse", a thumbnail-extension property spelled "SmallTFileype", event-handler parameters named `_`, `__`, `xx` and `xxx`, and locals suffixed with "2". There is also a dead local and an empty `else` branch. These names should read as what they are, consistently wherever they appear, with no change at all to how paging, searching, focus handling or downloads behave.

In this control, `pageNumberx` holds the index of the next page to request. A non-scroll call to the list loader sets it from the `pageNumber` argument and clears the list. It is formatted into the `queryPage` URL and incremented right after `OpenReadAsync` is sent. The name gives no hint of any of that, and the trailing "x" looks like a typo, so I am renaming it to `currentPageNumber`. The local-images control keeps its own field with the same role and the same odd name, and its doc comments mention it. I will rename that one too so the two controls stay parallel.

The other names have the same problem. `txtLostFouse` is the zero-size box that takes focus off `txtSearch` when the scope popups close, and it becomes `txtLostFocus`. It is a named element, so the `x:Name` in each control's XAML has to change along with the code-behind. I will check every XAML file that declares it, because otherwise the generated field won't exist and the build fails. `SmallTFileype` is a property on the material info type and holds the thumbnail's file extension, taken from `SuoluetuUrl`. I am renaming it to `SmallFileType` in the type itself and at every use. That includes the course test-lets code that builds the same info and computes `localSmallPath`. I will search the whole solution for the old spelling, including any bindings or string-based lookups, since the compiler won't catch those.

I considered keeping the old property as an obsolete alias that forwards to the new one. That would ease migration. But this is application code that is all rebuilt together, and an alias would keep the misspelling alive and leave two names for one value. So I am making a clean rename. For the same reason I am not touching the logic around these names. The paging counter, the version check that drops stale responses, the `isLoading` reset and the extension parsing all stay exactly as they are. That way this work can be reviewed purely as naming.

The locals and lambda parameters come next. In the `OpenReadCompleted` handler, `_` and `__` become `s` and `args`. `BusyIndicator2` and `webclient2` become `busyIndicator` and `downloadClient`, and the `DispatcherTimer.Tick` parameters in `HideMe` become `s` and `args`. Older C# rejects a lambda parameter that shadows an enclosing local or parameter. So I need to confirm that neither `s` nor `args` is already declared in the enclosing loader method or in `HideMe`. The download handlers already use `(sender, args)`, which is a good sign there. `busyIndicator` differs from the type name `BusyIndicator` only in case, and that is fine in C#.

I am also dropping two bits of dead code in the response handler. One is `var json = string.Empty;`, which is declared and never read in that body. The other is the empty `else` after the error check. Deleting the local is only safe if nothing later in the lambda assigns or reads `json`, so I will check the whole body before removing it. Removing the empty `else` changes nothing, because `isLoading = false` already sits after the whole `if`.

Since nothing should change in behaviour, a test should protect what the renames touch. A non-scroll load with page N should request page N and clear the list. A scroll load should request the following page. The counter should still advance after each request is sent. The thumbnail path should end with the thumbnail's own extension and not the entity's. After a search, focus should leave `txtSearch` so its placeholder comes back. A successful build, plus a search for the old identifiers in code and XAML, covers whatever is left.